The device model tests run against a hand-assembled test device: variables such as the system command are added by hand, values are poked straight into the master port, and each test builds its own sync manager over that device. None of that is how the program meets a sensor, where the IODD is found in the data folder, the master is built by the factory and the sensor appears when the device comes up. These tests should reach the sensor the way the program does, so that they catch faults in that path. Unplugging a sensor should be modelled as a real disconnect, not as disposing the device.

Today `CreateDevice` makes a `TestDevice` and adds a `UIntegerSensorVariable` for `V_SystemCommand` at index 2 by hand, built from import types like `UIntegerItem` and `UIntegerT`. `CreateServices` then registers a `VariableSyncManager` made over that device as a single instance in each container. The first test writes the gain and tag bytes through `device.MasterPort.WriteParameter` before it asks the manager for a model. The second test disposes the device to show that the model lets go of it. All of this skips the IODD lookup, the master factory and the point where the sensor is created, which is where the real program can go wrong.

The command and parameter tests are moving to a shared fixture, `SensorOnStandIn`. It copies the test IODD into the data folder, has the `IoddManager` find it, gets the master from the `IoLinkMasterFactory` and lets the sensor appear when port 1 comes up. It also exposes the `Sensor`, the `Device`, a `SyncEngine` and a `SyncManager`. I want this file to use the same fixture rather than keep its own builder, so that every sensor-plugin test goes through one path. The hand-added system command variable goes away because the IODD should now provide it. With it go the imports for the variable and data-item types, and `System.Linq`, which only served the hand-built tag bytes.

The starting values change form. Parameters 66 and 67 now go into the fixture's constructor as (index, bytes) pairs, with the helper `SensorOnStandIn.Text("Tank 7", 16)` for the padded tag. They no longer go into the master port after setup. The sensor is made when the device comes up, so its values are probably best in place before then rather than patched in afterwards. The asserts on gain and tag stay as they are and now show that the values reach the model through the real path.

For services, I could keep building a new `VariableSyncManager` in each container, but the fixture already owns one tied to the sensor it made. The second test builds three containers (`tank`, `none`, `both`) over the same setup. So I register `setup.SyncManager` as an instance and mark it `ExternallyOwned`. Disposing a container must not dispose a sync manager that the fixture and the other containers still use. The fixture disposes it when the test ends.

For the lifetime test, `setup.Device.Disconnect()` takes the place of `device.Dispose()`. A pulled sensor is a disconnect, and the model should drop its device for that reason, not because an object was torn down. The asserts stay: the same model is returned twice, and `CpuTemperatureParameter` reports `IsDeviceAssigned` false afterwards. This probably depends on the manager hearing the sensor go away, which I still need to check. The unknown-sensor and ambiguous-sensor checks run against `setup.Sensor` without other change.

The fixture writes into the data folder, which is shared state. So the class joins the `AppDataCollection` with `[Collection(AppDataCollection.Name)]`, as the command and parameter tests do, and xunit does not run it alongside other tests that use that folder. The fixture's IODD sets the variable indexes (2 for the system command, 66 and 67 for gain and tag), so the tests pin the bytes at those indexes through the real loader. If the file ever drifts from the indexes these tests expect, these tests will fail.